The PIV serialization tests each repeat the same setup and cleanup. Every test builds its own random temp .piv path, writes the sample XML into it, and wraps its whole body in a try/finally just to delete the file afterwards. The real assertions end up one indent deeper and lost among the plumbing, and every new test has to copy the pattern by hand. I want each test to start with a fresh copy of the sample file and have it removed afterwards with no per-test boilerplate. The zip library tests should get the same cleanup so both suites read alike.

Right now both facts in PIVSerializeTests, LoadQueryAddSaveReload and AddVariableWithTooFewFieldsAddsNothing, begin the same way. They combine Path.GetTempPath() with Path.GetRandomFileName() plus ".piv", write the Piv constant into that file, and then run everything inside a try whose finally calls File.Delete. Nothing differs between the two setups. This is the standard per-test fixture that xUnit already supports: it builds a new instance of the test class for each test, and if the class implements IDisposable it calls Dispose after the test.

So I'll move the path into a readonly instance field initialised the same way, write Piv in the constructor, and delete the file in Dispose. Each test still gets its own random file, because each test gets its own instance. The test bodies then lose the try/finally and an indent level, and the assertions stay exactly as they are. I could use a shared class fixture instead, but I won't. LoadQueryAddSaveReload saves back into the file, and if the file were shared, AddVariableWithTooFewFieldsAddsNothing could see two variables depending on which test runs first. Per-instance setup keeps the tests independent. A helper method that returns the path would still leave cleanup to every test, which is the boilerplate I'm trying to remove.

Some edge cases. Dispose runs even when an assertion fails, so the file is still deleted on failure, just as with the finally. If the constructor's WriteAllText throws, xUnit won't call Dispose, but then there is no file to clean up anyway. File.Delete doesn't throw when the file is missing. I'll keep the file name random rather than fixed so tests that run in parallel never collide. I also need to add using System so IDisposable resolves.

ZipLibTests has the same shape, with a temp root directory removed by Directory.Delete(root, true) in a finally. I'll make root a readonly field, delete it recursively in Dispose, and turn the static MakeProject(root) into an instance MakeProject() that uses the field. There is one difference from the PIV case: the constructor doesn't create the directory. MakeProject creates it through Directory.CreateDirectory on the prj/sub path. Both zip tests call MakeProject first, so the directory exists by the time Dispose runs. A future test that never calls it would make Directory.Delete throw, which is worth keeping in mind. That class needs using System too.

The tests should still check the same behaviour as before. After a save and reload the count goes from 1 to 2, the reloaded entry reads "Valve.Open|BOOL|RW|open flag|", and ExistVariableByName("valve_open") is true. An input with too few fields leaves the count at 1. Compressing removes the prj folder and produces prj.zip, decompressing restores it, and a wrong password returns 1 and leaves no folder. The only thing that changes is where setup and teardown live.